In SaveGcHeaderNavVm and ValidateGcHeaderNavVm, the second result variables are called success2 and valid2. The names don't say that they hold the site navigation view model's save and validation outcome. Anyone reading the final combined return has to trace back to find out what each flag means. Please give these variables descriptive names. The methods' behaviour must stay exactly the same.

Both methods combine two boolean outcomes. In SaveGcHeaderNavVm, success covers the header save and success2 holds the result of DomainProcessor.Save(gc.SiteNavigationVm) when SiteNavigationVm is non-null. The method returns success & success2. In ValidateGcHeaderNavVm, valid comes from Validator.Validate(gc.VriHeaderVm) and valid2 from Validator.Validate(gc.SiteNavigationVm), and the method returns valid && valid2. The numeric suffix hides the fact that the second flag is specifically about navigation. I'll rename them navSuccess and navValid. That ties each flag to the object it describes, at the cost of slightly longer names.

This is purely a local rename, so no callers change. I'm deliberately keeping the operators as they are: the non-short-circuit & in the save path and && in the validate path. Changing either one would go beyond a naming cleanup. The default of true when _gcHeaderVm is null or has no entry for SiteVisitSequence.Current also stays. Existing tests should pass unchanged. The useful cases to pin down are a null SiteNavigationVm, a failing navigation save, and a failing navigation validation, each checking that the combined result is unchanged.